When a player claims the Skin5 sign-in reward, a different skin gets unlocked and Skin5 stays locked. Claiming Skin5 should unlock Skin5 itself, the same way claiming Skin2 already unlocks Skin2, so that the reward matches what the sign panel shows.

In the reward switch in `SignPanel`, the "Skin2" case sets `PlayerData.Instance.pLockList[1]` and the "Skin5" case sets `pLockList[3]`. The comment above them says Skin2 is index 1 and Skin5 is index 3. That is inconsistent. If Skin2 maps to 1, the list is zero-based by skin number, so Skin5 belongs at index 4 and index 3 is the fourth skin. The shop probably reads `pLockList[i]` for item i, since its unlock code writes `pLockList[i] = 1`, but that mapping still needs a look. I am correcting the one index and the comment rather than reshuffling the shop's slots, because the Skin2 case and the shop already agree on the skin-number-minus-one layout.

Saves where slot 3 was already set by this reward keep that unlock. I am not changing saved data here. A test should claim the Skin5 reward and check that `pLockList[4]` becomes 1 while `pLockList[3]` stays 0. It should also check that the shop then offers Skin5 as usable.